The final coin total in GlobalOrder applies its multiplier to a bare `coins`, while every line around it uses `this.coins`. It should clearly and reliably scale the summed field value, so a same-named local or parameter can never be multiplied by mistake.

In both places where GlobalOrder totals an order, the loop adds each item's value to this.coins and this.fameCount. Then the coins result is set from Mathf.FloorToInt(coins * num5), or coins * num2 in the second method. Every other access in those blocks is qualified with this. If either method has a local or parameter named coins, the bare name binds to it instead of the summed field. The multiplier would then scale the wrong number and throw away the loop's work. I still need to check the method signatures. If nothing shadows the field, the result is the same and this is a clarity fix, in line with the other readability cleanups going in alongside it.

Qualifying both reads with this removes the doubt. It also keeps the field as the one thing the multiplier touches, rather than renaming a possible parameter, which could affect callers. The fameCount line next to each one is already qualified, so nothing else changes here. A test should build an order with known item values and a known multiplier. It should then assert that coins equals the floor of the summed values times that multiplier.